The RiskControl view models, this goods-or-service line dialog among them, still sit under the MilaVik.RiskControl namespace and import MilaVik.RiskControl.Model. The rest of the project is moving to ETRIMP_IntegrationPlatWPF. They should move too, so names stay consistent and types still resolve after the model namespace moves.

Right now this view model declares itself in MilaVik.RiskControl.ViewModel.InvoiceNotification and pulls its model types from MilaVik.RiskControl.Model. The model namespace is moving to ETRIMP_IntegrationPlatWPF.RiskControl.Model, so the old using will no longer resolve. This file sits alongside the partial class InvoiceNotificationHZWriteViewModel and its sibling files in the same InvoiceNotification namespace, so all of them have to move together. I could keep a using alias or leave the old namespace in place, but that leaves mixed naming across the folder. The cleaner fix is to rename both the namespace declaration and the import here, the same way it is done in the other files.

Beyond that, the XAML that references this view model by its namespace still needs checking. So do code-behind and DataTemplates that name the old namespace, since the compiler will flag those. I am not changing any behaviour, so the test is that the solution builds and this dialog still opens and binds correctly.